The Domains, Shares and Resources report windows have a status line above the grid, with generated date, status and filtered state. It is never filled in the way the built-in report windows fill theirs. Users can't see when a report was generated or whether it is filtered or was canceled. Fill that line the same way the built-in reports do. Also cover the standard report toolbar's Find and E-mail actions with tests, so that behaviour stays pinned down.

The shared routine in DatabaseHelper that finishes a standard report already reads the tag string. It pushes the filtered ("F") and customized ("V") flags and data availability to MainForm. It never touches the window's own labels. So on DomainsForm, lblGenerate, lblDcStatus and lblFiltered keep whatever design-time text they have. The fix belongs in that same routine, right after the MainForm calls, because it already has strTag and frm in hand.

The routine serves several report forms, and not all of them have that status line. So I guard with frm.Controls.Find("lblGenerate", True) and exit early when the label is missing. I don't add a form-specific override. Then I set three labels. "Generated on : " plus frm.ReportDate goes into lblGenerate. lblDcStatus reads "Status: Canceled" when the tag contains "C" and "Status: Success" otherwise. lblFiltered reads "Filtered : Yes" or "Filtered : No" from "F". This matches how the built-in report window's lblGeneratedDate and lblStatus read.

Tests on the standard report should pin three things. First, the status line text on a freshly opened Domains report: ReportDate contains the current year, and the status and filter labels read exactly as above. Second, Find marks the matching cells yellow, case-insensitively ("finance" hits "Finance" and "Finance department"). Its message reports the marked count. Find shows frmFindProgressDialog, so the test helper that activates progress dialogs has to recognize that name too. Third, E-mail opens the "E-mail Report" dialog with the subject "Domains - Shares", and the test cancels it.